SVG export produces broken output on machines whose locale uses a comma as the decimal separator. Coordinates such as line endpoints come out like "12,5", which corrupts attributes and point lists. The SVG text needs to be identical and valid whatever the user's regional settings are.

This shape emits a horizontal line at mid-height by building a `<line>` tag. It formats x1, x2, y1 and y2 with a bare `double.ToString()`, which uses the current thread culture. Under a culture like German or French, a value such as 12.5 becomes "12,5". SVG expects a dot. In point lists, where commas already separate x from y, the text becomes ambiguous. I'll pass `CultureInfo.InvariantCulture` to each conversion and add the `System.Globalization` using. I'm not setting the thread culture globally, because that would change unrelated UI formatting. Each call site stays explicit and local.

The same pattern shows up in the polyline, path, circle, ellipse, polygon and vertical line shapes and in the text style's font size and width. All of those need the same treatment. Any other `ToString()` on numbers in the SVG code probably needs a look too. A test should run under a comma-decimal culture with fractional coordinates and assert that the attributes contain dots.